The bounds and rect helpers in MimosaEditorUtils work correctly, but their local variables have meaningless names like num, flag, component2, zero, zero2, vector3 and result2. A Vector2 named zero that actually holds the running minimum is especially misleading. Reading these functions means tracing every assignment to work out what each variable holds, which slows down anyone touching the editor tooling. Please give the locals in this file names that say what they hold. Behaviour must stay exactly the same, and public method signatures must not change, since editor scripts call these helpers.

Several methods here share the same pattern. GetRect over Vector3 positions, RectTransforms or Transform segments each keeps two Vector2s called zero and zero2. They start at Vector2.zero, and from the first element on (the i == 0 test) they track the smallest and largest x and y. At the end they become the Rect's x, y, width and height. The name zero is the worst offender, because after the first iteration it is the minimum corner and no longer zero at all. GetBounds(Transform) uses a bool flag that records whether a Renderer or BoxCollider supplied bounds. The Transform[] overload uses result2 for each selection's bounds, and the num locals are array lengths, a write index, or the rounded value.

Since the request is readability only, I am keeping this to pure local renames. zero and zero2 become min and max. num becomes count where it is an array length, index in GetChildren, and rounded in the rounding helper. flag becomes found. result2 becomes selectionBounds. vector and vector3 become position and localPosition. The component locals are named for what they hold: segmentRenderer, selectionRenderer, boxCollider, segmentPiece. I considered pulling the four repeated min/max blocks into one shared helper, or switching to Rect.MinMaxRect or Bounds.Encapsulate. That would change structure, and in the RectTransform case it would tangle with the Debug.Log calls. It is a bigger behavioural surface than the request asks for, so I will leave it for a later pass.

Shadowing is the main risk when renaming. In GetRect(Transform[]) the loop already has a local named transform, which I keep, and the new segmentPiece does not collide with it. The names min and max could clash with Mathf members only if those were accessed unqualified, and they are not, so there is no clash. The class inherits from MonoBehaviour, which has a transform property. Naming a local transform already shadows it today, and I am not changing that. localPosition as a local name only refers to the local; the property access objects[i].transform.localPosition is qualified, so it is unaffected.

The existing comments must still read correctly after the renames. The GetRect(Vector3[]) comment says that "the Vector2.zero start never takes part". That is still true, because the i == 0 test still seeds min and max from the first element. The GetBounds(Transform[]) comments talk about default bounds and zero-size bounds, not variable names, so they stay as they are. The NaN note in the rounding helper also still fits. The Debug.Log calls in the RectTransform overload keep logging the same values, and the "Bounds: " message text is unchanged.

Nothing outside this file should need to change. Every rename is local to a method body, and no parameter names or signatures change, so callers, including any that use named arguments, are unaffected. It is still worth a quick project-wide search for reflection or string-based lookups, though locals would not be reachable that way anyway.

Tests should confirm that behaviour did not move. GetRect over positions should produce the tight rect, including when all coordinates are negative, which is where a zero start would show through if the i == 0 seeding broke. An empty array should still give a zero Rect. GetBounds over selections should replace the default bounds with the first valid one and skip zero-size children. GetBounds on a Transform with neither a Renderer nor a BoxCollider should still recurse into its children. Rounding should still take 2.5 with increment 1 to 3 and -2.5 to -2, and a zero increment with a zero target should return the input.